Across the Resonance process code, many files import namespaces they never use. This creates compiler and IDE warnings, makes real dependencies hard to read, and ties files to namespaces like Workflow or Configuration.Publish for no reason. Unused imports should be cleaned out without changing any behaviour.

In the Offers interactions file, the header imports PelneRex.Resonance.Configuration, PelneRex.Resonance.Configuration.Publish and PelneRex.Shared.Workflow. Probably nothing in the file's body resolves a type through them any more. The other Shared and Resonance.Shared namespaces stay. Several other files have the same kind of dead usings: Channels, DataIntake.Analysis, QueueProcessing, ClientJobs, ProcessInstance and some small model files. So I want to sweep them all together rather than one at a time.

I'll remove only the directives the analyzer reports as unnecessary. I won't reorder or consolidate the rest, so the change stays reviewable. The risky cases are extension methods, static usings like WorkflowSceneAction, and names that resolve through a namespace only by inference. Those can look unused while still carrying resolution. So the real test is a clean build of the whole solution with no new errors, and the existing tests still passing, since behaviour must not change.